The stage reward popup fails when a reward package group has fewer than three rows, and with NONE the list is empty, so it fails then too. It reads the first three entries without checking how many there are. The popup should show as many rewards as the package actually has. Any slot with no reward should stay in its banned state, so short or empty packages display correctly.

In SetRewardSlot I first set all three entries of m_arrItemSlots to the BAN icon. The code then fills olPackageItem according to the package type, and with NONE it stays empty. After that it unconditionally calls SetSlotItem with olPackageItem[0], [1] and [2]. Because of that, the BAN setup is always overwritten when it works, and it throws an index error when the group has fewer than three rows. The comment says the group "must have at least three rows", but nothing enforces this, and the NONE path breaks that rule on purpose.

I want to loop from zero while i is below both olPackageItem.Count and m_arrItemSlots.Length. Each slot that has a matching row gets filled. Missing rows leave the earlier BAN icon in place, and that gives the intended fallback for free, with no extra branches. The bound on the array length keeps the rule of showing only the first three rows in table enumeration order. I also need to update both comments, because slots are no longer always overwritten. A test should cover groups with zero, one, two, three and more than three rows. It should check that no exception is thrown, that the filled slots match the rows in order, and that the unfilled slots remain BAN.